The work-time calculation code has accumulated noise that makes it harder to read and review than it needs to be. It has single-use temporaries that are returned or added straight away, a cast on a value that is probably already an int, and a date argument wrapped in an explicit nullable constructor with a zero-length TimeSpan added to it. I want this class and the related munkaidoszamitas helpers tidied so the intent of each statement is obvious. Every calculated result (balances, leave days, tolerances, minute totals) must stay exactly the same, because payroll figures depend on them.

Right now the method that caps the end date assigns CONST_ForceMaxDate.Value to a local, maxDt, only to call AddMinutes(-1) on it. Szepit builds a BlokkolasListaSzepito2 into a variable b and immediately returns b.Szepit(...) with the GlobalisParameterek tolerances. The balance-closing lookup passes new DateTime?(ig + new TimeSpan(0, 0, 0, 0, 0)) to FillByID_Szemely_utolso. The yearly leave loop casts e.EvesSzabadsagNapok to int. None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on.

The zero TimeSpan is the one I want to be careful about. Adding a TimeSpan with all components zero leaves ig unchanged. The explicit nullable wrapper is not needed either, because C# converts a DateTime to DateTime? implicitly when the parameter expects one. So passing ig directly gives the table adapter the same value. For the leave days, I drop the cast on the assumption that the typed dataset column is already int. The compiler confirms that: if the column were anything wider, removing the cast would not build, so the build itself tells me the behaviour is preserved.

I could go further and pull the long GlobalisParameterek argument list in Szepit into locals, or restructure the loops. I'm deliberately not doing that. Inlining the throwaway variables is the smallest edit that removes the noise, and it keeps the argument order and the hard-coded list of ints visibly identical. Reordering or renaming parameters is where a real mistake could slip in. The same pattern appears in the munkaidoszamitas helpers, where a double p or val is added to percBeszamolt or ido, a DateTimeRange is built only to have its TotalPercNaponBelul returned, or a TimeSpan is built only to be returned. I apply the identical inlining there so the style is consistent and the arithmetic is untouched.

Since behaviour must not change, existing regression tests over the calculation are the right check. They should cover a period whose ig falls on or after CONST_ForceMaxDate, to confirm it still ends one minute before the cap. They should confirm the balance opening value and yearly leave days match, and that the minute totals from the intersection loops are equal before and after.